Several private identifiers in the RSS parser and the channel settings form are misspelled. The stored password field is `_Passsowrd`, the security checkbox is `ckbSecutiry`, and the change flag is `_Chanched`. The typos make the code harder to read and to search: looking for "Password" or "Security" misses these members. They should be spelled correctly everywhere. The public parse signature and the authentication behaviour must not change.

In the RSS parser, the `parse` method that takes `security` copies `login`, `password`, `domain` and `credential` into private fields. The password goes into `_Passsowrd`. When `_Security` is true, a `CredentialCache` is built. Each of the Basic, Digest, NTLM, Kerberos and Negotiate entries gets a `NetworkCredential` built from `_Login`, `_Passsowrd` and `_Domain`. Nothing is broken functionally; the field name is just misspelled. I'll rename it to `_Password` at the declaration, at the assignment and in all five `NetworkCredential` calls.

This is a pure rename of private members, so a field-by-field rename is enough. It needs no accessor or refactor. The parameter is already named `password`, so once the field is `_Password` the pair reads consistently. The same cleanup belongs in the channel form. There `ckbSecutiry` becomes `ckbSecurity` at every reference: the declaration, the load from `_Channel.Security`, the localized text, the call to `RssParserFactory.getParser(...).parse(...)`, and the validation check. `_Chanched` becomes `_Changed`. That form probably also wires the checkbox up in designer-generated code and event handlers, and maybe a .resx entry, so I need to check every occurrence there. A leftover would stop the build. A stale resource name would fail more quietly.

To test this, the project has to compile, which shows no old name survives. A secured feed should still authenticate with the same login, password and domain. An unsecured feed should still parse without credentials. Saving a channel with security on should still run the login and password validation.